The test helper that automatically answers pop-ups during UI tests, clicking a given button and returning the texts it saw, has a name that says it handles message boxes only. The upgrade tests rely on it to accept a confirmation ("是否升级？") and to capture notices, and other suites use it for contact-editing warnings and time-set prompts. The name misleads anyone writing a test about which pop-ups it covers. It should carry a name that fits the general dialog-answering role, used the same way by every suite, with no change to what any test checks.

In this file, three upgrade tests start the main window, call a menu handler through TestUtil.Call, and wrap that call in TestUtil.AnswerMessageBoxes with DialogResult.Yes. They then assert the exact list of texts the helper collected. For the DSP/firmware path that list is a notice from LanguageInfo.MARKEDWORDS_TABLE followed by the "当前…版本为 V1.0.2,是否升级？" question. Two other tests expect pairs of table entries: one where the upgrade file is missing, one where the radio is reported absent through STANDIN_RADIO_ABSENT. Beyond the pop-ups, these tests also check FormProgressBar.Result, the image file's contents or absence, and Form1.DSPFile.data.

What needs to change is the helper's name, not what the tests do. It is probably meant to stand for answering any modal dialog, so I am renaming it to AnswerDialogs and keeping the same signature: an action plus an optional DialogResult, returning a List<string>. Keeping an alias under the old name would only leave two spellings for one thing. Whether the helper's internals need any widening to match the new name is something I still need to check in TestUtil itself.

The rename has to reach every call site together, or the test project stops compiling. That covers the contact-list tests, the time-set tests, and a wrapper elsewhere that starts a timer and returns the helper's result. Every assertion stays as it is: the expected text arrays, their order, and the file-system checks. Those tests are exactly what should show the rename changed no behavior. The edge case I care about is order, since each test compares the whole text sequence.